Two main-menu tests set up a completed daily challenge for today and then check the countdown timer, but they do not record which day's challenge is current. Every test must now finish without a logged script exception, so these tests need that state set up fully and consistently.

Both timer tests put "LastDay" at Today and "isChallengeCompletePrefs" at 1, then load "Main Menu" and read the `_Timer`. They leave "GetCurrentDayChellengedPrefs" unset. Each test starts from cleared PlayerPrefs, so the menu's daily-challenge code meets a half-written state. That state is possible in the tests but probably never in a real game, where the current challenge day is stored along with the other two keys. I still need to check how the menu reads that key, and whether it passes a default that is not 0. `GameTest` now fails any test whose `Engine.log` contains "Exception" on dispose. Any exception the menu logs while handling the missing key would therefore fail these tests, even though their timer checks pass.

I am not making the menu code cope with a missing key. The better fix is for the tests to build a consistent saved state: a completed challenge for today, with the current challenge day set to 0. The tests should still check the countdown text and ticks exactly as before. The new dispose check will catch any exception the menu logs.